Several test classes each build their own scene fixtures. This file has a private helper that makes a blank Text with a font, and other test classes carry their own copies of similar helpers and screen setups, such as the shop's currency tab, the home screen and the debug panel. The copies drift and get duplicated. Tests should share one set of scene-building helpers so every class builds these objects the same way.

At present this test class has a static Text() method. It creates a GameObject named "Text", adds a Text component and assigns a new Font, and the header fixture calls it for every label it sets: CharcoalObj, SteelObj, NameObj and the rest, plus the child under kobanObj. Other test classes keep their own Make<T> and screen builders, and the shop billing and expedition tests each hold helpers the other may want. The Scene helper class is the natural home for these primitives. Its Text helper takes an optional name that defaults to "Text", so calls with no argument behave exactly like the local helper they replace.

In this file I only delete the private Text() and point each call at Scene.Text(). The Button() helper stays here because nothing else appears to need it. The font assignment matters: without a font, Text components probably fail or complain when the header scripts write to them. Scene.Text keeps that assignment. No new test is needed. The existing header and manager tests should still pass unchanged, which shows the shared helper builds the same objects the local one did.